In the date picker's day grid, clicking a blank padding cell wipes out the current highlight and points the selection at an empty label. Clicks on blank cells should do nothing and leave the existing day selected and highlighted, so a stray click cannot lose the chosen date.

Today mouseReleased resets the previously selected label, parent.source, when it is not null, to the normal foreground and background colours from UIFactory.getColor(8) and getColor(5). It then assigns the clicked label to parent.source and copies that label's text into AV12Daysel. The comment says highlighting only happens through S122, and later handling already ignores blank cells for selection purposes. But by then the old highlight is gone and source refers to the blank label. So a click on padding leaves nothing highlighted and a stale, empty source.

The simplest fix is an early return at the top of the handler when the source label's text is the empty string. Then neither the colour reset nor the reassignment of source and AV12Daysel happens. I could instead guard only the reset, but source and AV12Daysel would still be overwritten. Returning early keeps everything intact. The later blank-cell check probably becomes redundant, though I'll leave it. A test should select a day, click a blank cell, and check that source, AV12Daysel and the highlight colours are unchanged.